The weekly faction credit quest reward shows the wrong claimed state. The screen always asks whether reward entry 1 has been claimed. The progress target, however, comes from the entry with the largest Progress in the weekly reward table. When those are different entries, three things can disagree with the server: the progress bar, the reward box, and the "already claimed" tip on click. Players may then see a claimable reward they cannot get, or be blocked from one they can. All three places should check the same reward entry that the progress target comes from.

Today, three places call logicBlockFactionCreditQuestClient.IsFactionCreditQuestWeeklyRewardGet(1). The first is the main view update that feeds UpdateViewWeekReward along with progressVal and progressStr. The second is the reward box panel update that feeds m_weekRewardInfoCtrl.UpdateView. The third is the click path, which shows an error tip instead of opening the box when the reward is already claimed. The claimable threshold is MAX_WEEKLY_COUNT, and the comment describes it as the largest Progress in the weekly reward table. So the threshold depends on table data, while the claimed lookup is tied to the literal id 1. Those only match if that row happens to be id 1.

I want all three calls to pass MAX_WEEKLY_COUNT_TABLE_ID, the table id of the row that MAX_WEEKLY_COUNT comes from. Then the claimed state and the threshold always describe the same reward. I could instead look the row up again at each call site, but keeping one id next to the threshold stops the three checks from drifting apart. Swapping the literal for a different number would break again as soon as the table changes. I still need to check where MAX_WEEKLY_COUNT_TABLE_ID is assigned. It must be set in the same place as MAX_WEEKLY_COUNT, and before either view update or the click handler can run. I also need to see what value it holds when the table is empty, since a default of 0 would probably query a reward that does not exist.

A test should use a weekly reward table whose largest-Progress row has an id other than 1, with that reward marked as claimed. It should confirm that the progress view and the reward box both report it as claimed, and that clicking shows the error tip rather than opening the box. With the reward unclaimed and the count at the threshold, the box should be claimable.